The workshop upgrade screen misbehaves once a skin is bought while it is open. The coin panel shows the price taken off a second time. Tapping the coin button again buys further levels. Watching another video on the same screen grants more skins past the one offered. Each screen should give exactly the skin it was opened for, and the panel should show the player's real coin total.

When the level is exactly one above the opening level, the refresh code treats the skin as bought while this screen is open. It keeps the previous skin's character pose, which is right, but it also does `currency -= price`. By then `TrySpendCash` has already taken the coins, so the value the panel receives is probably already the post-purchase total. With 900 coins and a 400 price, the player should see 500, so the price must not be subtracted again there. The buy handlers have no memory of which skin the screen offered. `SpendTryOpenScreen` only asks whether the spend succeeds, so every extra tap buys the next level. The rewarded-video subscription increments `CurrentLevelSkin` on every completed ad.

I will guard both handlers against the level the screen was opened for. The coin path proceeds only while `CurrentLevelSkin + 1` still equals `nextLevelSkin.level`. I check that before `TrySpendCash`, so no coins leave when the level has already moved. The ad path proceeds only while `CurrentLevelSkin` still equals the captured `currentLevelSkin`. Guarding the data is sturdier than disabling buttons. The screen itself also needs changes: its ad button should stay hidden in coin mode, and the ad click should report 0 so the two buttons can be told apart. Tests should pin down these cases. A second video leaves the level unchanged. A coin purchase leaves 500 coins and the panel reads "500". A second coin tap changes neither the coins nor the level.